The ASN.1 decoder in the Aladdin.ASN1 namespace keeps constructed elements exactly as they arrive. When the input uses indefinite lengths, nested elements that themselves use indefinite lengths are copied into the parent's content unchanged, so the result is still not DER. Constructed forms of universal string types (BIT STRING, OCTET STRING, character strings, times) also stay constructed. As a result, callers get values that re-encode differently from DER and string values that arrive in segments. Decoding should produce DER: definite lengths at every level, and string types always in primitive form.

Today the reader takes the tag, then the length octet. For 0x80 it requires a constructed element, then loops until it finds two zero bytes. Each child is parsed with Read, and the child's raw source bytes, from start to position, are appended to a MemoryStream. For a definite length it copies the bytes straight across. So a nested indefinite-length child comes through byte for byte, end-of-contents octets included, and definite-length constructed content is never parsed. Nothing is normalised.

I plan to pull length handling apart from content handling. The length step only records a limit: -1 for indefinite, position + length for definite. Primitive content is still copied as it is now. For constructed content, both cases share one loop. It stops on the 00 00 pair when the limit is -1 and at the limit otherwise. The loop calls Read recursively and writes the child's Encoded bytes rather than its source bytes, which gives DER at every depth. When the limit is definite, I pass it as the child's end so a child cannot run past its parent. After that, if the tag is universal and its type is in a table of string types (3, 4, 12, 18–30), I wrap the content in a Raw and collapse it to primitive. BIT STRING (type 3) goes through BitString(raw).Content, because its unused-bits octet has to be merged across segments. The other types go through PrimitiveContent(raw). I still need to check that both helpers accept a constructed Raw and concatenate its segments the way I expect.

Tests should cover several cases. An indefinite-length SEQUENCE holding an indefinite-length child should decode to nested definite lengths. A constructed OCTET STRING, indefinite or definite, should come back as one primitive value. A constructed BIT STRING with a non-zero unused-bits count in its last segment should keep that count. A child whose length runs past its parent's definite length should throw InvalidDataException. An indefinite length on a primitive element should still throw.